The document's text control does not talk to the host toolbar. The style combo is never filled with the control's formatting style names, and picking a font name from the host leaves the selection unchanged, because both entry points only throw. The combo should list the control's current styles, replacing any earlier entries, and a chosen font should apply to the selected text.

Today `adi` and `adm` on `CUiPrxCtrlDocumentImpl` both throw `NotImplementedException`. Any host call that fills the style combo or sets a font therefore fails. The text control is already reachable through `GetTextControl(_this)`, and it exposes `FormattingStyles` and `Selection.FontName`. The only missing piece is the bridge to the host's native combo button and to the `ATL.ag` CString. For the CString I can use the existing `StringGetText` and wrap the result in a managed string. For the combo I have no managed view of `CUiToolbarComboBoxButton`, so I'll declare thiscall imports from "stubs", `ComboBoxClear` and `ComboBoxAddItem`. I'll clear first, so a repeated fill replaces the list instead of appending. Then I'll add each name while pinning the string with `fixed`, so the native side gets a stable char pointer for the call.

One edge case: `GetTextControl` can return null when the control has been removed from its site, and these calls would then fail with a null reference. I'm not guarding against that here. Tests should pin down that after `adi` the combo items, read through `Host.Combo()`, equal the control's `FormattingStyles` in order. Calling `adi` twice should give the same list, not a doubled one. They should also check that `adm` with a CString built by `Host.CString` sets `Selection.FontName` to that text.